The WebAdminExternalInterfaces data-object files import namespaces they do not use, or that probably no longer exist, such as Extensions, DataStructures, Utility, SearchHelp and ViewObjects. This clutters the files and can break or confuse the build. Each file should import only what it needs.

This file imports CYREVIA.Mercury.DataObjects.Extensions, DataStructures, Utility, SearchHelp and ViewObjects alongside the imports it actually relies on: DataObjectsDo, TableDefinitions and CYREVIA.Framework.DataBase. Parts of the same stale block appear across the sibling WebAdminExternalInterfaces files. Those namespaces are probably being reorganised or dropped, so the imports either fail to resolve or merely hide what the code really depends on. Sibling files call Extensions.Extensions.DBToDecimal, which suggests an ambiguity between a namespace and a class both named Extensions. Those call sites are changing to Extensions.DBToDecimal, so the namespace import has to go everywhere at once.

I'm removing only the five unused imports here. Before that, I need to confirm nothing in this class references a type from those namespaces. The real check is that the whole project compiles cleanly, with no unresolved-type or ambiguous-reference errors, and the same validation behaviour as before.